In LevelSelect, some local variables have vague names. The swipe handler uses "val" for the new scroll X target. The path animation code uses "levels" for the number of intermediate points on a connection. The names hide what the values are. They should be renamed to match what they hold, so the code reads clearly, with no change in behaviour.

In the swipe handler, "val" takes the swipe's x component times 10. It then adds the current m_TargetPosition.x and clamps the sum between -10256 and -100. That result becomes the new m_TargetPosition.x, and y is fixed at -50. Later, "levels" holds the length of m_Intermediates for the current connection define. When that count is not zero, the 2-second duration is divided by it. The name "levels" suggests a count of game levels, which it is not. "val" says nothing at all.

I'll rename them to targetX and intermediateCount. I'll only rename, so the arithmetic, clamp bounds, zero check and following loop stay the same. The loop reads m_Intermediates.Length again instead of reusing the count, but I'll leave it so the change stays a pure rename. I'm doing the same kind of cleanup elsewhere, such as ProgressBar's UpdateBar parameter and InitialLanguagePick's string local. No new test is needed beyond checking that swipe scrolling and path timing behave as before.